In global search, if loading the slim connection list or the self-group list fails or is cancelled, the continuation reads the task's result and throws. A failed load should instead leave the cached list unset. The pending-task field should still be cleared so search keeps working.

The continuation on _buttonConnectionManager.LoadSlimAsync checks t.IsCompleted before touching the result. IsCompleted is also true for faulted and cancelled tasks, so t.Result rethrows there. The existing comment even says so. The self-group continuation is worse: inside its dispatcher callback it reads t.Result.Data unconditionally and only then sets _allSelfGroupTask to null. A failed load therefore throws on the dispatcher, and the null assignment probably never runs, which likely leaves a stale task reference that blocks a later reload.

The fix is to check t.Status == TaskStatus.RanToCompletion before reading t.Result. I won't check IsFaulted, because that would miss cancellation, and the cancellation token makes cancellation a real case. For the groups, I guard only the result read and keep _allSelfGroupTask = null outside the guard, so a failure still clears the pending task. A test should fault and cancel each load and assert three things: nothing throws, the cached list stays unset, and the group task field is reset.